The Android app no longer builds against the current shared client library. Its enums now use different member names: sort orders are Default, Brand, AlphaAsc and AlphaDesc, and the search interaction is Searched. The menu screen still uses the old names and imports a models namespace it should not rely on, and the other Android screens and services have the same problem. The app needs to compile against the library as it is now, with the same behaviour as before: the same sort labels, the same check marks and the same analytics events.

The menu activity drives its sort UI from `Core.Helpers.Helper.PreferredMenuItemOrder`. Several blocks compare that value, or the `type` argument passed to `SortBy`, against `SortType.None`, `SortType.BrandName`, `SortType.AlphabeticalAsc` and `SortType.AlphabeticalDesc`. The comparisons set `sortText.Text` to the matching resource string, adding the FontAwesome arrow for the alphabetical orders. They also toggle the visibility of the default, brand and alpha check views. The click handlers for those options call `SortBy` with the same members. Separately, the search submit path calls `DataServices.RegisterInteraction(InteractionType.SearchButtonPressed, ...)` with the business name, business id and search term.

The enums these names come from now expose different members. `SortType` has `Default`, `Brand`, `AlphaAsc` and `AlphaDesc`, and `InteractionType` has `Searched` in place of `SearchButtonPressed`. Nothing here changes logic. The file simply refers to members that no longer exist. The `using CaldeTo.Core.Models;` directive is probably left over from where `SortType` used to resolve. Once the types come from the client library it is dead weight at best, and at worst it could make a name ambiguous, so I'm dropping it. I'll confirm that nothing else in this file still needs that namespace.

I could add shims instead: old-named aliases or extension mappings that translate the old members to the new ones. That would keep this file untouched, but every caller would then carry two vocabularies for the same concept, and the other Android files would still drift. The other files are getting the same treatment: `RandomWeightType.Unit`, `Language.en`, `ApplicableTax.Both`/`Municipal`/`State`, `PushPresented`, `ChangeOrderToDelivery`/`ChangeOrderToPickup`, `ClickedOnQuickAddButton` and `SectionClicked`. So the consistent move is to use the library's names directly everywhere and remove stale usings like `CaldeTo.Core.Client.Calls` and `CaldeTo.Core.Pojos` where they appear.

The rename is one-to-one, so each branch keeps the same resource string and the same check view. The assignment to `PreferredMenuItemOrder` at screen setup just takes the renamed member. Whether that reset belongs there is a separate question from this rename. The price sort handlers and price check marks are outside what I'm touching, and I'll verify they already compile against the current enum. One edge case needs a look. If `PreferredMenuItemOrder` is persisted anywhere, by numeric value or by name, a member rename could change how stored values read back. I'll check how the library defines the underlying values before assuming old preferences still map correctly. Analytics has a similar concern: the server may see a different event name for searches, so the reporting side should probably be told that `Searched` replaces the old event.

The search interaction keeps the same dictionary keys: BusinessName, BusinessId and SearchTerm. The page size of 26 passed to `TimedSearchItems` is untouched, along with the comment tying it to `LoadMore`. Only the event member changes.

For testing, the main bar is that the Android project builds. Beyond that, for each sort member, calling `SortBy` should show exactly one check mark, the matching one, and set `sortText` to the expected string, including the arrow glyph for AlphaAsc and AlphaDesc. A submitted search should register `InteractionType.Searched` with the three expected keys and the upper-cased, trimmed term. Checks in the other files should confirm that by-count weight items still show "EA" for English and "CU" otherwise, and that each tax rule still computes the same rounded municipal and state amounts.